In GetWeaponAttackScale, the accumulator is named value1. It sits next to a loop variable named value, which makes the method easy to misread. The variable should get a name that says it is the summed weapon-attack scale. Behaviour must not change.

GetWeaponAttackScale walks the SkillRelatedWeaponAttack status events for the launcher. It parses Paramet2 of each event into a local called value, using the invariant culture. Whenever the event's skill ID is 0 or matches the requested skillID, it adds that value into value1, and it returns value1 at the end. The names value and value1 are almost the same, so a reader can easily mix up the per-event amount with the running total. The only difference is a digit, which suggests an ordering the code doesn't have.

I'm renaming value1 to totalScale at its declaration, at the accumulation, and at the return. The per-event value keeps its name because it only lives inside one loop iteration. The variable is local, so nothing outside the method needs to change. Behaviour stays the same: it starts at 0, the match condition is unchanged, and it returns 0 when no event matches. No new test is needed. Any existing tests of this method should still pass unchanged.